When the modem reads stored SMS slots, a slot gets deleted even when nothing was read from it. A message that failed to read is then lost for good. Only slots whose message actually landed in the incoming queue should be deleted. Otherwise the reader should simply move on to the next slot.

The CMGR reply handler has a branch that casts the reply to ATRspCMGR, wraps the SMS with BradetoSms.Create, appends it to IncomingSmsQueue and decrements _numSmsLeftToRead. After that branch, it unconditionally sends ATCmdCMGD for _currentSmsIndex. So an error reply or an empty slot still triggers a delete. A message the modem could not hand over in that attempt is wiped and never retried.

I am moving the CMGD send inside the success branch. In the else case I call AtRsp_CMGD directly with the CMGR event and reply, so the existing "advance to next index" logic runs without issuing a delete. I am not duplicating that advance logic here. I still need to check that AtRsp_CMGD does not treat a non-CMGD reply or an error event as a fatal failure. I also need to check how deep this synchronous chain can recurse over many empty slots. Because the chain can now end synchronously, Started() may return after the work finishes. That is probably why the caller now sets InUseBy before Started() and clears it if starting fails. A test should check that a failed read leaves the slot intact and reading continues at the next index, and that a successful read queues the SMS and deletes its slot.